Forms reach the daily-reminder component of DatabaseUpdater under several different member names: ReminderScheduler here, and Termine, uqz, DayAppointments and DailyAppointments elsewhere. After saving, all of them should refresh the daily reminders through one consistent member, so every save path updates the same reminder lists and display.

After saving, this form reloads the equipment-inspection reminders. It calls TagesTermineholen with DicTAMPruefH, AnzahlTAMPruefH, TagesAbmAnfang, False as the end argument, TagesAbmVoraus and TerminArt.Arbeitsmittel, all through DatabaseUpdater.ReminderScheduler. When Tagesanzeige is set, it then calls gTgsTrmAnzeigeSetzen. Other forms do the same thing through other names. The forms are being moved onto a single DatabaseUpdater.TagesTermine member, so this call has to point there too. I only swap the qualifier and keep every argument as it is. The False end value differs from frmMitarbeiter_II, which passes TagesAbmEnde, but changing that is not part of this task.

I still need to confirm that TagesTermine exposes DicTAMPruefH, AnzahlTAMPruefH, TagesTermineholen and gTgsTrmAnzeigeSetzen with the same signatures. I also need to search for any remaining uses of ReminderScheduler, uqz and the other old names. A test should check that saving refreshes the Arbeitsmittel reminder count and that the display is set only when Tagesanzeige is true. It should also check that DialogResult is still OK when the form closes.